The test helper that runs a job, collects the text of each message box it raises, and closes those boxes is unreliable. The watcher thread can fail when the set of open forms changes while it is reading them, and it can record the same box twice. Tests that count boxes, such as one expecting six, then fail at random.

Right now BoxTexts starts a closer thread. Every 50 ms it copies Application.OpenForms into a list, finds forms that have a non-public msgbox_text field and a created handle, adds that text to seen, and closes the form with Invoke. I see two problems. First, enumerating OpenForms while the UI thread opens or closes a form can throw InvalidOperationException. On a background thread that exception goes unhandled and ends the whole process, so the test run stops. Second, Close goes through Invoke, but the form may still be in OpenForms on the next pass, so its text gets added again and the count is too high.

I want to keep the polling approach and make it tolerant. A HashSet of forms already handled lets closed.Add(box) act as a guard, so each box is recorded and closed at most once. A Try around the enumeration catches InvalidOperationException and just retries on the next pass. A test should show that a job raising a known number of boxes returns exactly that many texts.